The host still boots into the example demo scene and forces the example main menu, but the game's real first scene is the hangar. It should start there and build its own content instead. Quitting, by command or when input runs out, should go through the application's normal quit path.

Right now Start loads the example scene and then calls ScreenController.Show for MainMenuScreen, so every run opens the demo menu. The hangar scene builds its objects in code. It creates its GameStart object and canvas, and the separate game parts fill in their own widgets. So I register it next to ExampleScenes, make it the first scene, and drop the forced main menu. I don't add a hangar-specific screen call, because the hangar's own content decides what appears. The example scenes stay registered. The screen tests can reach them by starting with "open MainMenuScreen ExampleScene; wait 1;".

Quit is another gap. The quit command only sets the Quit flag, so the real quit path never runs. I'll call Application.Quit instead. Its quitting handler already sets Quit, so the loop still stops. When input runs out without a quit, Main should also call Application.Quit, and the !Quit check keeps that from running twice. This probably means "Application.Quit" now shows up at the end of every run. The existing assertion that it is absent has to go. Tests should check that the output ends with that line after back is pressed on the root screen, and that the navigation flows still work.